The quest scene controller fills its step queue in a noisy way. Almost every enqueue first assigns a method to a throwaway EventDelegate local with names like callBack, callBackW, p_callBack or m_callBack, and only then builds the QuestEvent. The queue-rebuild block and the coroutine field have vague names such as getPendingCalls, qE and tempObject. One comment about where discovered cards go contradicts itself mid-sentence, and the progress percentages carry a redundant cast. I want this tidied so the code is easier to read and review. Behaviour must stay exactly the same.

Right now every place that queues a quest step first declares a local such as EventDelegate callBack = resumeGame, or callBackWalk, callBackW, removeCard, callBackEnd. It then passes that local into new QuestEvent(){eventDelegate = ..., delay = ..., param = ...}. The local does nothing except hold a method group for one line. Several branches reuse the name callBack in sibling scopes, and the extra names (p_callBack, m_callBack) only exist to avoid clashes. The pattern hides what each step actually calls.

My plan is to assign the method group straight into the eventDelegate initializer, for example eventDelegate = resumeGame or eventDelegate = walkQuest. C# converts a method group to a compatible delegate type implicitly in an object initializer, exactly as it does in the local declaration. So the delegate that gets enqueued is identical, and the delay and param values stay as they are. I'm not adding a helper that wraps the enqueue. The call sites differ only in method, delay and param, and a helper would add a name without adding clarity.

In the won-battle branch, the existing steps are copied into getPendingCalls, the queue is cleared, resumeGame goes in first, and the saved steps are re-added in their old order. I'll rename getPendingCalls to savedCalls and the loop variable qE to call. The "get" prefix reads like a method, and the new name matches what the comment above describes. The control flow, the Count checks and the final Clear stay as they are. The field tempObject, used by the coroutine that drains the queue, becomes currentCall. It is private and only used inside that loop, but I still need to search the rest of the file to confirm nothing else reads tempObject before renaming it.

The card-discovery comment currently says the card goes to the army "when pushCardToArmy returns false... no, when pushCardToArmy succeeds". That corrects itself in the middle of the sentence. The code is clear: if pushCardToArmy returns false, addCardToInventory runs. So the comment should simply say the card goes to the army when the push succeeds and to the inventory otherwise. The comment about the battle param (questProgression after the increment, reverted by one on retry) is accurate, and it stays next to the prepareToBattle enqueue.

In both progress calculations, (float)questTap/(float)activeArea.numOfTaps casts twice. Once the numerator is a float, the division is already floating-point, so dropping the second cast gives the same value. I'm leaving the rounding-down comment alone. The numOfTaps-zero or completed case is handled by the earlier branch that sets pct to 1 or 100, and that branch is untouched.

None of this should change behaviour, so tests should pin down order and parameters. After a retreat and after a defeat, the queue should hold a single resumeGame step with "retreat" or "defeat". After a win with steps pending, resumeGame should be first, followed by the old steps in order. A tap event should enqueue walkQuest, showOutcome and updateProfileProgressValues with delays 1, 1 and 0. A battle event should enqueue prepareToBattle with param questProgression and battleFound with BATTLE_LENGTH. The progress percentages should be unchanged, for example 1 of 3 taps gives 33.